When an older project is converted to the new settings file, two typesetting options are lost. These are whether endnotes include the reference and the body column count for side-by-side layouts. Users then silently fall back to unexpected settings. The conversion should carry the existing values across, and it should supply sensible defaults ("Yes" and "2") when a value is absent.

The conversion routine writes the TypesettingSpecs section of newIniFile field by field. It uses RenameField for keys whose name changes, newIniFile.Write with GetValue for keys that just gain the "pp" prefix, or newIniFile.Write with a computed value for keys such as the caller sequences. Footnote include-reference is renamed to ppFNoteIncludeReference, and the endnote caller sequence and numbering are handled. But there is no entry for the endnote include-reference setting or for SBBodyColCount, so those values never reach the new file. I'll add two Write calls alongside the endnote fields. One writes ppEFNoteIncludeReference from GetValue("EFNoteIncludeReference", "Yes"), and the other writes ppSBBodyColCount from GetValue("SBBodyColCount", "2").

I use GetValue rather than RenameField because the old keys probably share the same base name without the prefix, which matches how ppXRefOnNewline is handled. I should still confirm the exact old key spelling, including casing, in legacy project files. The defaults need to agree with whatever the rest of the application assumes when these keys are missing. A test should convert one legacy file that has both keys with non-default values and one that has neither, then check the written values in each case.